Some helpers still carry leftover conversions: casts to the type a value already has, and an extra dynamic alias of a parameter in Zone. They add noise and, in Zone, push binding to run time for no benefit. I want them gone, with behaviour unchanged.

Zone copies its object parameter proprietes into a dynamic local, coll, only to pass it to Trouver and Regler. Because the argument is dynamic, both calls are bound at run time, so a wrong signature would only show up when the code runs. Passing proprietes straight through should let the compiler bind them statically. The result of Trouver still goes into the dynamic p, so the null check and the later code stay as they are. Before I rely on this, I need to confirm that Trouver and Regler take object parameters and have no overloads that dynamic dispatch would choose by runtime type. If they do, static binding could pick a different overload.

The same kind of cleanup applies elsewhere. There are casts like (int) on Convert.ToInt32 and on Entier, and (double) on Reel. These look redundant, probably because those helpers already return int and double, but I should check their return types before dropping the casts. A test should keep dimension 8500 at resolution 300 giving 2550, an id that is not found returning early, and non-positive dimensions still following the subtype path.